The Sort dialog breaks on sheets with more than 26 columns. Past Z, the column lists show odd characters instead of names like "AA" or "AB". Picking one of those entries also sorts, or uses as a range bound, a column far to the right of the one chosen. The label beside the lower-row field also wrongly reads "Upper Column:". Each list entry should be named like the column it stands for, and choosing it should act on exactly that column. This lets users sort wide sheets reliably.

When the dialog opens, the handler fills leftcol, rightcol and sortcol with one entry per sheet column, named "Column " plus (char)(65 + i). That only spells letters for the first 26 columns. After that it produces punctuation and lowercase characters. The sort handler then turns SelectedIndex into a column number with an extra term: index/26 times 25, applied only when the index is not 0. As the inline comment says, index 30 becomes 55. Below index 26 the term is zero, so small sheets work. At index 26 or above, the sort and the left/right bounds point to the wrong column, or to one that does not exist.

The lists already hold exactly one entry per column in order, so SelectedIndex is the column index. I'll drop the adjustment from cl, cr and scol instead of trying to fix the formula, because no mapping is needed at all. For the display text I'll use the colnames array indexed by i. It is probably the same naming the grid uses, but I still need to check that it covers every index up to the sheet's ColumnCount, so no list fill runs past its end. Adjusting the labels while keeping the offset would leave the names and the sorted column out of step. While in here I'll fix the mislabeled row field: the label at y=105 sits beside lowerrow, so it should read "Lower Row:".

A test should make a 30-column sheet and put values in columns 27 and 28. It should check that sortcol's item 27 reads "Column AB". Then it should sort rows 1–3 on column 27 with columns 27–28 as the range, and confirm that both columns were reordered together.